Calling FilterSubsetMetadata today means building an ImageDimension array by hand, even when only one or two dimensions need filtering. Callers want to pass the dimensions directly as separate arguments and still be able to pass an existing array. This keeps call sites short and readable.

FilterSubsetMetadata is an extension method on IImage. It takes the other image, the SubsetInfo and an ImageDimension array, then copies this image's bounds and internal metadata and filters on each listed dimension. Because the last parameter is a plain array, every caller has to write an array expression. When the list is fixed or short, that is just noise.

The least invasive fix is to mark the last parameter with params. Callers that already pass an array, such as the result of a GetContainedDimensions call, compile and behave as they do now. New callers can list the dimensions inline. I prefer this to adding overloads for one or two dimensions, because those would duplicate signatures and still leave the array form. Since dimensions is already the last parameter, no reordering is needed.

One edge case changes. With params, a call with no dimensions now compiles and passes an empty array. I still need to check that the body handles an empty array without trouble.

A test should cover three calls and check they filter the metadata the same way: passing an explicit array, passing the same dimensions inline, and passing a single dimension.